Starting Reporter.exe from the command line with a report database, a -1 (list) or -2 (carousel) switch, a category and a user name does not reliably open just that one window and keep the program running. Users launching these views from shortcuts or schedulers need the program to open the file, show the requested list or carousel alone, stay open until closed, and record the start in the user's log without errors or an abort.

Jobs 3 and 4 describe launching the program as "Reporter.exe file.rdb -1" or "-2" plus a category and a user. The start-up path for these switches probably needs a look. Somewhere it has to read the arguments, write a "Started with:" line to my_reports.log under the home directory's "Sunset Reports" folder, and show the list or carousel form as the only window, keeping the message loop alive. If the process exits early, or the log shows an abort, the launch has failed. Whatever start-up code handles the switches may need to change so that both modes start the right form on the given file and keep running until it is closed.

A unit test calling the form directly would not catch an early exit or a missing message loop, so I want an out-of-process test. It runs the built executable under mono from the test's base directory. HOME points at a scratch folder next to the rdb, and MONO_IOMAP is set to all. Stderr is collected asynchronously so the pipe cannot block. I wait 6000 ms: the process still running counts as success, and I then kill it. The test asserts no "Exception" on stderr, a log entry joining path, mode, category and user with "|", and no "abort". A Theory over "-1" and "-2" covers both jobs, with TwoReports() seeding data.